The FlexList cell evaluation code does not build. Fragment classes, the cell fragment factory and the content evaluator each refer to fragment interfaces and evaluation-parameter types under different names, and the property names on those types disagree too. The evaluator must agree with the shared fragment interface and parameter type so that position rows evaluate again.

Right now ReplacePropertyNamesWithValues takes an array of FlexListCellFragment. It builds a FlexListEvaluationContext with CurrentObjectIndex, ReplaceUnknownPropertiesWithEmptyString and DkiLanguage, and shares that one context across every fragment in the row. The fragment classes are being moved onto IFlexListCellFragment. Their Evaluate takes FlexListCellFragmentEvaluationParameters, and they read ObjectIndex, Language and Flag from it. The simple property fragment, for example, checks !param.Flag to decide whether an unknown property shows its own name. The evaluator's types and names no longer line up with that, so this file needs the same rename: the parameter type becomes IFlexListCellFragment[], and the shared owner becomes FlexListCellFragmentEvaluationParameters. replaceUnknownPropertiesWithEmptyString now feeds Flag. That name is vague, but keeping the single shared object means the row semantics stay as they are.

Callers elsewhere, such as the code that builds the initial intermediate result from the factory's fragments, probably still need a look to confirm they pass the interface array. A test should check that an unknown property renders as its name when the flag is false. It should also check that every fragment in the row sees the same index and objects.